The canvas view options (outline, horizontal and vertical rulers, scroll bars, rounded connection corners, background colour and grid-line colour) are saved under hand-typed key strings. Some keys are literals and some come from a constants class, and nothing checks that the code reading them back at start-up uses the same names. The model's two diagrams also go by several different names across the view models. These options should be stored in the application's own settings, so that each one is read back reliably. Each diagram should be referred to by a single consistent name.

Today each setter on this view model persists its value by creating a fresh Settings object and calling Add with a key. The outline, ruler, background and grid-line setters use literal keys: "IsShowOutline", "IsShowHorizontalRuler", "IsShowVerticalRuler", "backgroundColor" and "gridlineColor". The rounded-corner and scroll-bar setters use UIObjectsAndValueName.ROUNDED_CORNER_ELEMENTID and ISSHOWSCROLLBAR_ELEMENTID. The existing comments already warn that every reader has to use exactly the same key. That is the weak point. A typo or a renamed constant leaves a value that is saved but never found again, and neither the compiler nor the settings object complains.

I am moving each value onto a named property of Properties.Settings.Default. The property names are AnpShowOutline, AnpShowHorizontalRuler, AnpShowVerticalRuler, AnpCanvasBackColor, AnpCanvasGridLineColor, AnpConnectionRoundedConner and AnpShowScrollBar. Once the name is a compiled property, the writer and the reader cannot drift apart. One alternative the code suggests is to finish the constants approach and put every key into UIObjectsAndValueName. I don't prefer it, because the keys would still be strings and the reader would still have to match them by hand. I keep writing the values as ToString() text rather than switching to typed bools and colours. That leaves the "True"/"False" and colour-string format unchanged, so the start-up parsing mentioned in the outline comment does not have to change. It also means these settings entries have to be declared as strings in the settings definition, which I need to check or add.

The behaviour around the save stays the same. The outline setter still saves on every assignment, including loads and same-value sets. The rounded-corner save still sits inside its try block, ahead of the change notification. The scroll-bar setter still does a ZoomIn/ZoomOut pair on both diagrams so the new scroll-bar state takes effect. One difference matters: assigning to Properties.Settings.Default only changes memory. I have to confirm that Save is called somewhere, probably at shutdown, or nothing will survive a restart. The new comments on the vertical ruler and scroll bar refer to LoadSettings reading these values back at start-up. I need to check that LoadSettings exists and reads exactly these properties, not the old keys.

The second part of the work is the diagram naming. This file calls the diagrams MainDiagram and MainDesignDiagram. Other view models call them Diagram, TwoWayDiagram, NetworkDiagram, ControlDiagram and SecondaryDiagram. All of these become DiagramMain and DiagramControlLayer. Here that touches the grid-line brush setter, which casts both diagrams to RadDiagram and calls BackgroundGrid.SetLineStroke, and the scroll-bar zoom calls. The casts and the null-model preconditions are unchanged, so a null _model or a non-RadDiagram diagram still throws as before. The model itself has to expose the new names, and every other view model has to move over at the same time, or the build breaks.

There is also an edge case for existing users. Preferences stored under the old keys will not be read from the new properties, so on first run after this change the options probably fall back to the settings defaults. I should decide whether that is acceptable or whether a one-time migration is worth the effort. Either way, the defaults in the settings definition should match the current defaults in this view model.

A test should set each of the seven options and check that the matching settings property holds the expected text: "True"/"False" for the flags, and the colour's ToString() for the two colours. It should then reload and confirm the view model comes back with the same values. For the grid-line colour, it should also check that the brush is applied to both DiagramMain and DiagramControlLayer.